In Clearmonster's trigger handler, the local variables are named `Object`, for both the item and the monster. That name shadows a Unity type and says nothing about what the variable holds, so the code is hard to read. Give them names that describe their contents, without changing behaviour.

The handler has two branches. For an item on the ground it calls Shotcheck and disables the collider. For a live monster it copies HP into Damage, sets Pierce to 999, sets isAtk and zeroes HP, in that order, and then disables the collider. Both branches name their local `Object`. That reads like UnityEngine.Object and hides whether the variable is a ScriptItem or a Scriptmon. I will rename them to `item` and `monster`. This matches the same cleanup happening in Bullet, where `Dead` becomes `monster`, so monster locals share one name across scripts.

This is a pure rename inside each branch scope, with no collision, so nothing outside the method is affected. The key thing to keep is the ordering: Damage must be read from HP before HP is zeroed. A quick play check should confirm that items and monsters are still cleared once each.